Several call sites in the e-invoice processing still pass arguments to shared helpers by parameter name: building the ZUGFeRD part, saving the e-invoice, and disposing the invoice-line table. Those helpers' signatures are being reworked across the project, so callers that depend on parameter names break or drift. These calls should not depend on the helpers' parameter names, and invoice generation and saving should behave exactly as before.

Right now this code calls cls_invoice_to_zugferd.p_f_invoice_to_zugferd with l_invoice_header, l_descriptor and l_rechnung as named arguments. It calls cls_datei.p_f_e_rechnung_speichern with l_descriptor and l_speicherform by name, and passes l_dt by name to cls_dispose.p_f_dispose_datatable. The neighbouring dispose calls already pass their tables positionally, so the named style is not even consistent within this block. Other parts of the project are changing helper signatures: cls_stop.p_f_err gains an extra boolean, and p_f_ordner_namen_korrektur gains a mode argument. Calls that spell out parameter names are probably fragile against further renames of this kind. I want these call sites to rely only on argument order, like the rest of the file.

The risk with dropping names is order. Named arguments let a caller pass values in any order. Positional ones must match the declaration exactly, so I still need to check each helper's declared order. That means invoice header, descriptor and invoice for the ZUGFeRD call, and descriptor then save format for the save call. I also need to confirm there are no optional parameters in between that the named form was skipping. The values passed stay the same: pr_rechnung_02, l_descriptor, the ini save format and pr_tabelle_invoice_line. The project must still compile. A test run that builds one invoice end to end should produce the same ZUGFeRD output and saved file as before, and should still dispose the tables cleanly.